The 360 repository facade for print applications no longer satisfies its repository interface: the interface now requires Update, Retrieve by id and Insert. The project won't build until the facade has them. They aren't needed on the 360 path yet.

The print-applications facade under _360RepositoryFacades forwards its calls to the 360 unit of work, for example DeleteAll goes to PrintApplications.DeleteAll(). The cache's repository interfaces have grown. The interface this facade implements probably now expects Update(PrintApplication), Retrieve(int id) and Insert(PrintApplication) as well, so the class no longer compiles. The same gap shows up in the policy-feature-parameter, policy-member, user-permission and user-physical-access facades, which get matching members.

I could wire these into the unit of work. But nothing on the 360 path calls them yet, and guessing what they should do risks quietly wrong writes. So each one throws NotImplementedException, which means adding using System. An accidental call then fails loudly instead of doing nothing. DeleteAll and the rest of the file stay as they are. A test only needs to confirm the facade still builds against the interface, and that the existing DeleteAll still reaches the unit of work.